When a trade entry is removed, the grid handler removes the row from its list on whatever thread raised the event. That thread may not be the one that draws the list, so the list can change underneath the drawing code. The removal should happen on the drawing thread so the list stays consistent.

Today objEvent_OnTradeEntryRemoved looks up the first row in lstGridRowValues whose OrderNo matches. It removes that row and calls NotifyGridRowChanged, all on the raising thread. The list is read while drawing, so a removal from another thread can race with a draw. Other grids are moving their handlers onto clsStatic.mHandler. The net-position raise also stops posting to the handler itself, so raisers are probably not marshalling anymore and each subscriber has to do it. I will wrap the lookup, the removal and the notify in a Java.Lang.Runnable and post it to clsStatic.mHandler.

I keep the lookup inside the runnable too, so it reads the list on the same thread that mutates it. If the row is already gone by the time the runnable runs, the null check still covers it. The removal stays first-match-only. The sibling handlers wrap their bodies in a try/catch that calls clsErrorWrite.WriteLogFiles, but this handler has none, and I am not adding one here. The order-changed handler in this file probably needs the same posting, so I should check it. A test should raise a removal from a background thread and check that the row is gone only after the handler runs, and that a missing order number is a no-op.